When a report is deleted and the deletion fails partway and rolls back, the report's graph labels and their formation-penetration links are still gone, because they were deleted outside the report's transaction. A rolled-back report deletion should leave the labels and links intact, so that a failed deletion does not silently strip labels from a report that still exists.

Today DeleteLabels on LabelEditService takes only the lateral and report ids. It finds every GraphLabelFormationPenetration whose label's track belongs to the report and deletes them all, then does the same for the GraphLabels, then queues their ids in the delete queue. None of this uses a transaction. The report-deletion code calls it in the middle of its own transactional work, with a comment saying the labels stay deleted even if the rest is rolled back. That is the bug. I'll give DeleteLabels an optional DbContextTransaction that defaults to null, pass it to each FindAllByPredicate and DeleteAll call, and have the report deletion pass its txn. Other callers keep running without a transaction. The order stays the same: child links before parent labels. I also need to fix the comment at the call site.

The repository overloads that take a transaction probably exist already, but I should check. I should also check that passing null to them behaves exactly like the current non-transactional path. The delete-queue calls still run outside the transaction, so a rollback could leave queued ids for labels that still exist. That needs a look. A test should force a failure after DeleteLabels during report deletion, then confirm that the labels and links survive the rollback.